Creating the integrator database context fails in processes that have no app.config declaring the Npgsql provider, such as the Windows service and desktop forms that open a context directly. Any of them should be able to create the context and reach PostgreSQL without per-process configuration.

IntegradorDbContext passes getEFConnectionString() to the DbContext base constructor, and the connection is opened through DbProviderFactories under the invariant name "Npgsql". Nothing registers that name when no config file declares it, so the lookup fails. EFConfiguration registers Npgsql's provider services, and through RegistrarProvedor it also adds the "Npgsql" entry to DbProviderFactories. It may also run too late, since the base constructor resolves the connection as soon as the context is created. I'll give IntegradorDbContext a static constructor that calls EFConfiguration.RegistrarProvedor(). It runs before any instance is built and before the static getEFConnectionString is touched, so no caller has to remember a setup step.

RegistrarProvedor can be reached from both the static constructor and EFConfiguration's constructor, so it must stay idempotent. It locks the DbProviderFactories table and adds a row only if none with InvariantName 'Npgsql' exists. While editing the usings I'll drop the MiveMex.Migrations import. IntegradorInitializer will name its configuration type as Migrations.Configuration, which probably avoids an ambiguous bare Configuration. A test should create a context in a process with no provider entry, and check that creating it repeatedly leaves exactly one Npgsql row.